The same gold text colour (0.97, 0.79, 0.40) is declared as a local in several UI builders and handlers, each under a different throwaway name: whatgold in the player show screen, cgolden in the store item screen, clwoo in the store item screen handler. Nothing in these names says what the colour is for, and a reader cannot tell that it is one shared accent. I want the local to read plainly as the gold it is, with the same name everywhere it appears. No colour, label or layout should change on screen.

In the player show screen builder, a local Color called whatgold is set to (0.97, 0.79, 0.40). It is passed to four factory.Create calls: the RanchNamelbl label, the MyLevelText label, the NonEnergyBar sprite and the InfoLabel "Subscription Includes:" label. The value is fine. The problem is the name. The prefix "what" adds nothing, and the same colour is declared in sibling files as cgolden and clwoo. Someone scanning these builders has no quick way to see that it is one accent colour used across screens.

The fix here is a local rename to gold, with every use updated to match. I also considered pulling the colour into a shared static field, probably on BaseUIGen, since the value is repeated. That would mean one definition, but it adds a new public member and ties the handler classes to it. It is a bigger change than this naming cleanup calls for, and it can come later. Renaming keeps each method self-contained and touches nothing except identifiers. The value 0.40f stays as written in this file. The store item files spell it 0.4f and .4f, which gives the same float, so I won't touch that formatting.

The other files get the same treatment. In VhorseUIGenStoreItem, cgolden becomes gold and covers the stat, PriceTxt, AnimalName, OrbText and lblpanel labels. In VhorseStoreItemScreenHandler, clwoo becomes gold for the bonus stat labels that turn gold when the new value beats the current bonus. In the same pass, VhorseAnimalShowButtonHandler's anmava becomes avatarAnimation, and the unused gast locals go. That is dead code: it is fetched and never read. Before renaming I should check that no gold variable is already in scope in any of these methods, so the new name does not clash. This is a plain local, so the compiler will catch any use I miss.

Nothing behaves differently, so there is no new logic to test. What matters is that the screens render exactly as before: the ranch name, level text, XP bar sprite and subscription label are still tinted (0.97, 0.79, 0.40). A quick check is to build the player show screen and confirm that those widgets' colours equal the expected Color. If a UI snapshot of the screen already exists, it should match unchanged.